When an address's postal code (PSČ) is changed to one the post-office lookup does not know, the fifth address line keeps the post-office name from the previous code, e.g. "Pardubice 2". This is wrong: it should fall back to the municipality name instead.

The post-office name is cached in m_sPosta, keyed by m_sPostaPsc and m_nPostaStat. When Psc or Stat differs from the cached key, the code runs a new lookup. If that lookup finds nothing, m_sPosta still holds the previous office's name. St5 then prints that stale name, so "Pardubice 2" stays after switching to 53009. The fix is to reset m_sPosta to an empty GString(50, true) and set m_sPostaPsc to null as soon as the key differs, before any lookup. A code with no match then gives an empty post office, and St5 falls back to the municipality. Because the key is nulled, an unresolved code gets looked up again on the next access rather than being cached as the current key. I still need to check that the lookup sets m_sPostaPsc itself when it succeeds.

The test should change an already resolved address to 53009 and expect "Pardubice". It should then change back to 53002 and expect "Pardubice 2" again, proving the value is recovered after a miss.